The row-binding code for the two-column sub-project list uses unclear local names, `_index` and `_index2`, for the left and right item positions. Readers have to work out which slot each one means. The names should say what they hold, and the behaviour must not change.

At present each list row `index` takes `_index = index * 2` as the left sub-project and `_index2 = _index + 1` as the right one. It reads `m_homeProjectList.subInfo[_index]` for the left slot. The right slot is passed to `InitItem` only when `_index2 + 1 <= subInfo.Count`. Otherwise the row gets null on the right. The logic is fine, but the names hide the left/right roles that the nearby comment has to explain. I plan to rename them `leftIndex` and `rightIndex`. Matching renames of other vague locals (for example `anchor2`, `cat`, `n` and `TemCount`) probably belong in the same cleanup.

This is a pure rename. The bound check stays as it is, written as `rightIndex + 1 <= Count` rather than rewritten as `rightIndex < Count`, so behaviour is exactly preserved. The edge case to keep is an odd number of sub-projects, where the last row has no right item. A test should confirm that row n still shows items 2n and 2n+1, and that the final row gets null on the right when the count is odd.